The game tests miss a few behaviours. Pressing Escape while the start menu is up (game over) should leave the game over and spawn no enemies. The jump test should show that MP drains and height is reached once the player really leaves the ground. Returning all pooled objects should deactivate them. Without these checks, regressions in the three areas can go unnoticed.

The start-menu test today only checks that the menu is active, no "Game" object exists and `manager.GameOver` is true before it calls `StartGame`. Nothing covers input in that state. I want to press Escape, wait two frames, and assert that `GameOver` is still true and that no objects tagged "Enemy" exist. That way a pause or resume handler can't quietly start play from the menu. In the MP/jump test, the player presses Space and the test simply runs 100 frames. The player probably stays marked as grounded, since the test never ends the collision with `ground`. I'll split the wait into 1 frame, then call `Touch(player, ground, "OnCollisionExit")`, then 99 frames, so the total is still 100 and the existing asserts stay valid: fill amount 0, y between 19 and 21, zero velocity.

In the pool test, `ReturnAllPoor` runs, but nothing checks what it does to `first`. I'll assert that `first` is inactive in the hierarchy right after that call, before `GameOver` is toggled. Only the tests change. If any of these asserts fail, the gameplay code needs a look, not the tests.